The variable that holds a player's PlayerHasFishManager is named `dropFish` in both the challenge basket and the basket-catch logic. That name reads like an action rather than the component it stores. Anyone reading the fish hand-in code can misread what it does. The reference should carry a clear name, used the same way in both basket scripts, with no change in behaviour.

In ChallengeBasket, CheckIfPlayerGaveFish fetches the player's PlayerHasFishManager into a field called `dropFish`. It then checks `playerHasFish`. On the interact button press it clears that flag, raises the score by 1, turns the interact image off and plays the particles. The name `dropFish` suggests a method or an event, not a reference to the component that tracks whether a player holds a fish. BasketCatchFish uses the same misleading name for a local. I'll rename it to `hasFishScript` in both places. That matches the `moveScript` and `scoreScript` naming the class already uses, so the two baskets read alike.

This is a pure rename, so the logic and the order of side effects stay exactly as they are. In ChallengeBasket the name is a private field, and I should probably still search the rest of the class for any other use of `dropFish`. In BasketCatchFish it's a local. No serialized data depends on either name. To pin this down, a test should confirm the scene still compiles, and that handing over a held fish still scores once and clears `playerHasFish`.